Two things in the image display need to be covered by the display tests. First, on the set-aside patient's inactive tab, the patient's name should be drawn in a colour that stands out from the tab's background; today it can't be read. Second, the study navigation toolbar now also shows the contact button. The toolbar layout test assumes only one visible button fits inside each toolbar, so it breaks and must accept more than one.

The toolbar layout test uses a small `button` helper to measure where the toolbars sit. The helper picks the one `DisplayToolbarButton` that is visible and whose `Bottom` is at or below `toolbar.Height`, and it picks it with `Single`. Once the study navigation toolbar also shows the contact (`SendEmail`) button, more than one button matches, and `Single` throws before that toolbar's position is checked. The messaging test now clicks that exact button, so it has to be visible.

The helper only needs some in-bounds visible button to read a position from, so I'll change `Single` to `First`. I could filter on a particular `FeatureID` instead, but the helper serves both the study navigation toolbar and the exam toolbar, and a filter would tie it to one toolbar's buttons. `First` still throws if no button matches, so an empty or fully hidden toolbar still fails the test.

For the tab colour, I'll extend the existing set-aside test: after opening two studies, P001 and P004 are the set-aside patients. I walk the whole view with the `TextAreaTests.All` helper and expect exactly one `OpenItemPanel` that is visible and not `Activated`. Its name label `identificationOneLabel` is private, so I read it by reflection. I assert that its text starts with "DOE", so I know I have the right label. I then assert that its `ForeColor` differs from `GuiColors.ButtonBackColor`, the back colour the comment says the inactive tab paints. I compare `ToArgb()` values, because `Color` equality also looks at names, and a known colour would not equal an ARGB colour with the same value.